The U-shaped strip control's paint routine is hard to read and easy to break. Its variable names contradict what they hold: the polygon named for the "current" points is filled with the previous coil's colour, the "last" points get the current coil's colour, the colour variables are called ColorTemp and BackColorTemp, and one array name is misspelled as TopTeft. A comment has to warn readers about the inversion. Please make the names say which coil colour each polygon and colour belongs to, consistent with the sibling strip controls, without changing anything drawn on screen.

Right now the paint method computes ColorTemp from CurInnerID and BackColorTemp from PreInnerID. It builds up to four candidate polygons (InBottom, LeftInBottom, TopTeft, RightTop) depending on RightToLeft and how far bottomHeight has progressed, and records the branch in Index. A switch then assigns two of them to CurrentPoints and LastPoints. The fills paint CurrentPoints with BackColorTemp and LastPoints with ColorTemp. So "Current" means the previous coil's region and "Last" means the current coil's region, which is exactly backwards. The comment above the switch exists only to explain that inversion. BackColorTemp also reads like the control's BackColor, which is a different colour that gets painted just before.

The cause is purely naming. The geometry and the pairing are correct, and the inversion is the only reason the comment is needed. The fix I want is to name each polygon by the colour it receives. CurColorPoints goes with CurColor (from CurInnerID) and PreColorPoints goes with PreColor (from PreInnerID). TopTeft becomes TopLeft, which matches its Chinese comment 上左侧. With those names, the warning part of the comment can go, leaving only the reminder that the pairing has to match the branch that built the arrays.

I considered two alternatives. One is to keep the names and swap which brush fills which array, so that "Current" really got the current colour. That would change the on-screen output, which is the opposite of what's wanted. The other is to rename to something geometric, like filled and unfilled, but that doesn't line up with how the sibling controls are being cleaned up. Those use preColorPoints and curColorPoints next to preColor and curColor, and one of them also drops a pointless "- 0" and fixes the aldColor spelling, while another fixes the boarderPoints spelling. Naming by colour everywhere lets a reader move between the controls without re-deriving which array gets which brush.

The key constraint is preserving the exact mapping in every switch arm. In case 4, InBottom currently goes to LastPoints, so it becomes CurColorPoints, and TopLeft becomes PreColorPoints. In case 6, LeftInBottom becomes CurColorPoints and RightTop becomes PreColorPoints. In the default arm, TopLeft becomes CurColorPoints and InBottom becomes PreColorPoints. The fill order also stays the same: the back colour first, then the previous coil's colour, then the current coil's colour on top. That order decides which colour wins where the polygons touch. The preallocated new Point[Index] arrays are overwritten in every arm, and I'll leave them as they are. All the TopTeft writes in all four branches have to be renamed together or the code won't compile. That covers both flow directions and both the before-threshold and past-threshold cases.

Outside this method, the sibling strip controls get the same treatment so the vocabulary matches. In each one, the ternaries that pick which array is which must keep their current operand order: curPoints or prePoints by dir, and pright or pleft by pol. Only the names on the left-hand side change. Anything else that references TopTeft or the old locals would probably be limited to this method, since they're locals, but I should still check that nothing else in this control uses those names.

For testing, the thing to pin down is that rendering is unchanged. I'd render the control into a bitmap for both RightToLeft values and at progress values that land in each of the Index 4, 6 and 8 branches, with distinct colours for the two coil IDs. Then I'd compare pixels against the output from the current code, and check that the region not yet reached shows the previous coil's colour.